If music is faded in while a fade-out is still running on the same MusicSource, the old fade keeps going and fights the new one. The music can end up silent or stopped instead of playing at full volume. Starting a new fade should cleanly take over from any fade already in progress.

Right now FadeOutOverTime and FadeInOverTime each call StartCoroutine(Fade(...)) and never keep a handle to it. If a fade-in starts while a fade-out is still running, both coroutines write volume every frame. The longer fade-out wins in the end, probably driving volume to zero and likely stopping playback when it finishes. FadeOutOverTime already cancels m_LoopCoroutine so that no new track starts, so the pattern of keeping and stopping a coroutine handle is already in the class. I'll store the active fade in a field and stop it at the start of either fade method. I prefer this over a shared "fading" flag that each Fade loop checks, because it removes the old coroutine outright. One case to watch is the zero-time branch: it doesn't start a new fade, so I'll cancel the old one before the time check.

The test plays a track and fades out over 2 seconds. Half a second in, it fades in over 0.5 seconds, then runs 2.5 more seconds, well past the end of the original fade-out. It should show isPlaying still true and volume exactly 1.